Admin and mobile pages expect the template engine class to offer three things it currently lacks: a way to empty its cached templates, a check for whether a template/module update is offered, and the mobile site's detail-page template folder. Without them those pages probably cannot build or run.

The engine class already has a private-looking ClearCache, which a file watcher calls on rename. It also exposes MobileTempPath. Callers elsewhere probably want a public way to empty the templates kept between requests, so each is read again. That should simply delegate to ClearCache rather than duplicate the logic, so the watcher and explicit callers share one path. The mobile detail-page folder is just MobileTempPath plus "/DetailedTemp". I'll derive it from the existing property so it follows any change to the mobile root rather than hard-coding a second path.

The vendor's update service cannot be reached from this site, so IsIxtezoUpdate returns false: no update is offered, and the pages show nothing to install. Callers still need a look to confirm they treat false that way.

Tests should pin down three things. Clearing actually forces templates to be re-read. The detail path is built from MobileTempPath with a single slash. The update check always returns false.